In the GUI drawing code, the flee-window elapsed time is stored in a loosely named local, `testsc`, that is computed every frame even when no attack line is drawn. This is a small tidy-up so the attack-line code reads clearly, with no change in how the red line behaves.

Right now `testsc` holds Time.realtimeSinceStartup minus gameData.since. It is computed on every OnGUI pass, but it is only used inside the `gameData.since>0` branch to work out attackLine. The name says nothing about its purpose, and the value outside flee windows is meaningless because since is 0 there. I'll inline the elapsed-time expression straight into the attackLine calculation inside the guard. That drops the unclear name and keeps the subtraction where it matters. I don't think a renamed local is worth it, since the value is used once.

The behaviour has to stay the same. Growth is still Screen.width/7f per second, linePos still eases a tenth of the gap each frame, and nothing is drawn while since is 0. A check should confirm the red line's target position at a known elapsed time, for example half the screen width at 3.5 s, and that nothing is drawn when since is 0.